The pigeon event on the street is set up in the wrong place. The group sits too far left, and the individual pigeons sit too close in depth to the rest of the scene. The flock should be placed where it reads correctly in the street and can be reached and clicked reliably.

The Street builder creates the "Pigeons" parent at x = -17, y = -1.6, z = 0. It then builds nine "Pigeon i" sprites under it. Each sprite is spaced 0.4 apart starting at -1.6 local x, at local z = -0.5, and each has a 0.4 × 0.4 × 0.2 box collider tagged "Pidgeon". At these values the flock sits too far to the left. With a thin 0.2 collider that is only half a unit in front of the parent, the birds probably also overlap or sort badly against the end-scene sprite and the nearby street art.

I am changing placement only. I move the parent to x = -15 and push each pigeon's local z to -2 so the birds sit clearly in front. The spacing, colliders, tags, sounds and EventPidgeon wiring stay the same, so no other code needs changes. The "Pigeons End" sprite keeps its local origin, but it moves along with the parent. A test that clicks a pigeon should check that the event registers and the coo sound plays. The new event tests and the Night helper in Session can cover the pigeon event the same way they cover the others.